The tracing helpers in the LibFunctions library no longer compile. Every call that writes a trace line to the database names its trace level (Info, Warning, Error, Performance) through a DatabaseManager under the Vellaza namespace, but the database manager the app actually holds is declared in LibFunctions. The tracer should build again and write each message at a level the database layer understands, with Error matching the level its own error writer uses. Messages, the early-startup null guard and the AppCenter reporting should behave as they do now.

Every tracer method here has the same shape. It checks that CysaTia.App.databaseManager is not null, then calls WriteTrace with a level and the message. Info and the Info overload with details use the Info level. Both Error overloads, the bool-returning Error and the exception path use Error. Warning and Performance use their own levels. All of them reach the level through Vellaza.DatabaseManager.enTrace. The DatabaseManager class that owns WriteTrace is declared in namespace LibFunctions, and its WriteTrace takes a plain int. As far as I can tell, nothing named enTrace exists under a Vellaza.DatabaseManager, so none of these references resolve and the project fails to build.

So the fix has two halves. The levels need a real home, and the tracer needs to point at it. WriteTrace takes an int and simply forwards it to databaseMapper.WriteTrace. For that reason I am putting the levels on DatabaseManager as a nested static class of int constants: Error 3, Warning 4, Info 5, Performance 6. I am not using an enum. Constants pass straight into the int parameter without casts at every call site. The value 3 for Error is chosen to match the level DatabaseMapper.WriteError writes, so error traces and mapper-written errors land at the same level. Keeping the name enTrace means the call sites keep reading the same way.

In the tracer I am fully qualifying the levels as LibFunctions.DatabaseManager.enTrace. The tracer already sits inside namespace LibFunctions, so a bare DatabaseManager would probably resolve too. Other files in this area still import Vellaza, though, and naming the owning namespace outright removes any doubt about which DatabaseManager is meant. I also considered passing the numbers directly, but that loses the meaning at each call and spreads magic values through the tracer.

The behaviour around the calls stays exactly as it is. The null guard on databaseManager still drops traces silently early in startup. Only sTrace goes to the database in the Error overload with details, while sDetails still reaches AppCenter wrapped in VellazaException. The exception path still distinguishes three cases: a null exception, one with a stack trace, and one whose StackTrace is null. Each case keeps its current message format. The AppCenter TrackEvent and TrackException calls are untouched.

This is part of a wider cleanup that makes type and namespace references agree with where the types are declared. DatabaseManager drops its local enSyncState, enError and OpenDBError enums. Since GetLastErrorId still returns enError and doNowSync is still typed enSyncState, I need to check that those types resolve from wherever they now live. Stale usings need fixing elsewhere too, such as ones pointing at CysaTia.LibFunctions.*, CysaTia.Vellaza and a using LibFunctions.DatabaseManager that must become a using static. The missing interop row structs for the native library also need to exist, nested where DatabaseMapper's using static lines expect them.

The first check is that the solution compiles. Beyond that, a test should pin down the levels. It would replace the database manager with one that records WriteTrace arguments, call each tracer entry point, and assert that Info and the detailed Info write 5, Warning writes 4, Performance writes 6, and every Error variant, including all three exception cases, writes 3. It should also confirm that nothing is written while the database manager is null, and that the text for each exception case matches today's format.